The loop that builds the clan donation pack list in ClanProfileDonateContainerRenderer uses meaningless local names such as num, num2 and gameObject2. This makes the selection callback hard to follow and easy to break when someone edits it. The locals should get names that say what they hold. Behaviour must stay exactly the same: the same packs are shown, and the same pack is selected and deselected.

For each entry in clanDonateGoldPacks, the loop reads the pack amount and its multiplier from clanDonateGoldPacksMult into num and num2. It then adds a child from investPackPrefab to packsGrid and calls SetData with the index, those two values and a delegate. Inside the delegate, gameObject2 first holds the grid child at the old selectedPackIndex so it can be deselected, if one exists. It is then reused for the newly selected child. The names hide all of this, so I am renaming them to packValue, packValueMult and packObject. I am keeping packValueIndex as it is, because it is already clear and it matters: it is the per-iteration copy that the closure captures instead of i.

This is a rename only. I do not want to touch logic such as the -1 check or the reuse of the one variable for both children. Changing those would make the edit harder to review. I have to be careful that no new name collides with a field or another local in the class. Probably nothing does, but it still needs a look. A test should confirm that clicking a pack deselects the previous pack, selects the new one, and still calls CheckButton. It should also confirm that each renderer receives the matching value and multiplier.